The code that decides whether a query goes to the local SQLite database or to the LAN database compares the program type against many different names: CLIENT, SQLite, SINGLE, INDIVIDUAL, Default, None, and one written in Chinese. Some of these sit on a differently named enum. The project should settle on one clear notion of "local" versus "LAN" mode and use it everywhere. Every screen, including the blacklist management view, should then read and write the same store for a given mode, and the code should build without these mismatched names.

In this view model each database action checks `Global.ProgramType == ProgramType.CLIENT`. That covers editing a blacklist number, inserting one, the bulk delete by id list, the batched import insert, the count query and the paged select. When the check is true the SQL goes to `Global.LanDBCommon`; otherwise it goes through the `SQLiteCommon` path. Other parts of the project make the same decision against `PType.SQLite`, `PType.SINGLE`, `PType.INDIVIDUAL`, `PType.Default`, `PType.None` and `ProgramType.一体机`. With that many spellings it is unclear which members mean the same mode, and a check against the wrong member would send data to the wrong database without any error.

I am collapsing all of these into two names, `PType.Local` and `PType.LAN`. In this file the existing checks select the LAN branch, so `ProgramType.CLIENT` becomes `PType.LAN`. I am keeping each condition's polarity and its branches as they are and only changing the names. Most other files test for the SQLite side, and those become `PType.Local`. I considered flipping this file to test `Local` for consistency. I prefer not to restructure working branches in a rename, and it keeps the change mechanical.

The edge case is that `== PType.LAN` and `!= PType.Local` only agree if the enum has exactly these two modes. If any third value survives, this file would route it to SQLite, while files that test `Local` would route it to the LAN database. I need to check the enum definition and the place where `Global.ProgramType` is assigned, probably at startup or from configuration, so that only these two values can appear. A comment in the call-report view model still talks about a type "None" and "not LAN". It probably needs rewording so it matches the new names.

Beyond this file, every reference to the old enum names across the project has to move to the new pair, and any config parsing that maps stored strings to the enum must still produce the right value. Otherwise existing installations could flip mode after an upgrade. A test should set `Global.ProgramType` to each mode. It should then confirm that the blacklist count, paged load, insert, update and delete reach the LAN helper in LAN mode and SQLite in local mode, and that a contacts lookup in the other views agrees for the same setting.